The import validation code keeps locals that are assigned and never read: results of code lookups, parse calls and the GL period check. The build reports them as unused-variable warnings, and readers may think the values matter somewhere. I want these spots tidied so each check plainly calls the lookup or parse only for its effect, either a -1 result or an exception. Validation must behave exactly as before: the same rows flagged, the same error texts, and the same dates and numbers accepted or rejected. That keeps the warning list meaningful and the intent clear.

Each grid validation routine works the same way today. It reads the cell display text, returns early when the text is empty, and then checks it. For project, tax rate, job, branch and order status, the lookup result (`Project.FindByCode`, `TaxRate.FindByCode`, `JobCard.FindByCode`, `Pastel.Evolution.Branch.FindByCode`, `OrderStatus.Find`) goes into a local `i`, which is compared to -1 once and never used again. For the numeric, decimal and date field checks, `int.Parse`, `double.Parse` and `DateTime.Parse` results go into `i`, `d` and `date` inside try blocks, and only the catch matters. The period check stores `Defaults.GetGLPeriod(...)` in an `int? p` that nothing reads. The comment there already says only the exception matters.

These locals carry no information, so they produce unused-variable diagnostics and hint that a value is consumed when it is not. The cause is simply the form of the code. The logic is fine.

I'll fold each lookup straight into its condition, for example comparing `Project.FindByCode(projectCode)` to -1 directly. For the parse calls and the GL period call, I'll keep a bare method-call statement. C# accepts an invocation as a statement, and the call still runs and can still throw, so the try/catch keeps working. I considered two other approaches. One is discard assignments. The other is switching to `int.TryParse` and its relatives, which would remove the try/catch. TryParse would rewrite every check and risks small differences in which inputs count as valid. I want a change with no behavioural effect, so I keep the Parse calls exactly as they are.

The edge cases to watch are that every call still happens exactly once, in the same order, with the same arguments. The -1 comparison has to stay exact. The escaping `orderStatus.Replace("'", "''")` in the order status filter must survive the move into the condition. The period check still uses `DateTime.ParseExact` with `DateFormat` and the invariant culture, and passes `true` to `GetGLPeriod`. None of the early returns or error messages change.

The same cleanup belongs elsewhere. The log-file filter keeps a `long.Parse` only as a filter, and a display-text handler routes a value through a temporary `x`. `LoadFile` currently takes an `object` and casts it to `Boolean`. Making that parameter a `bool` removes the cast, but every caller has to pass a real bool. I still need to check how it is invoked, probably through something that passes an object parameter.

A test should confirm the flags are unchanged. An unknown project, tax, job, branch or order status code should still produce "Invalid Project Code; ", "Invalid Tax Rate Code; ", "Invalid Job Code; ", "Invalid branch code supplied; " or "Invalid order status supplied; ". Blank values should still pass, and an order status containing a quote should still be looked up correctly. Non-numeric text in integer or double fields and an unparsable date should still be caught. With format "dd/MM/yyyy", "2024-01-31" should still fail the period check. Finally, the build should no longer report the unused locals.